A document cannot yet be opened at its own URL and shown with its page template. Editing a page's regions works only on a hand-built test page that forces edit mode and signs in as the administrator. So nothing exercises the real path a visitor or editor takes. Requesting "/News.aspx" should render the News document through its template's layout and web parts, including its navigation. A `viewmode` query parameter should switch between live site and edit mode. In edit mode, the edit menu's save should store a region's text only for a user allowed to edit the document. The live site should then show the saved text.

Today J38 runs against a custom "edit.aspx" built from a string. Its page class, EditablePage, implements ICMSPage. In OnPreInit it sets Session["ImpersonateUserName"] to "administrator" and forces CMSContext.ViewMode to Edit. Its DocumentManager always loads "/News" in en-US. The region is a test-only EditableRegion that wraps a TextBox and keeps posted text on postback. That shows CMSPageManager can load and save regions. It cannot show that an ordinary document URL reaches the page manager at all. It also cannot show that a user without edit rights is refused, because every request is the administrator.

The missing piece is a real document page. The URL rewriting should hand "alias path.aspx" to a portal template page. That page resolves the PageInfo for the alias path in the current site and culture, answering 404 when there is none. It reads the view mode from the `viewmode` query parameter, builds the template's layout inside a portal manager, and adds a page manager. The layout code comes from CMS_Layout, so the database path provider also has to serve "~/CMSVirtualFiles/Layouts/codename.ascx". It must prefix the code with the Control and Register directives, so layouts can use web part zones and the controls from CMS.Controls. The editable region moves into CMS.Controls as a proper control. It renders a text box only when the page manager is in edit mode, otherwise the stored content, with a one-line or multi-line box chosen by its region type.

I could keep the test page and only tighten it, but it would keep bypassing the parts that matter: routing, templates, layouts and permissions. So I drop EditablePage and EditableRegion and point the test at SiteHost.Create() with no extra files. CreateNews has to give News a template: it sets DocumentPageTemplateID to the ID of the "OneZone" template. I still need to confirm that OneZone exists in the test data. Its layout probably holds the region "text" inside a control with ID "layout", since the posted field becomes "layout$text$box". It probably also holds a menu listing the children.

To post the save twice, I want a helper, SaveRegion. It does a GET on "/News.aspx?viewmode=Edit", optionally with a sign-in cookie from CMSHelperTests.CookieMaker. It scrapes __VIEWSTATE and the btnSave postback target, and POSTs the text back with the same headers. Passing null as the user name makes the request as the public user.

Edge cases worth keeping in mind:
- A public user can request edit mode through the query string. The save must then be ignored rather than written, and whether that refusal happens in the page manager or the document manager still needs a look.
- A template without a layout should not break the page.
- On postback the region must keep the posted text rather than reloading stored content, which the new control preserves by setting the box only when not posting back.
- Live-site rendering must show the content without the text box.

The test should pin down four things:
- A plain GET of "/News.aspx" contains the menu link to "/News/First.aspx", proving the template and layout rendered.
- After the public user's save, DocumentContent does not contain "Public text".
- After the administrator's save, DocumentContent contains "Saved text".
- "/News.aspx?viewmode=LiveSite" shows "Saved text".

I read DocumentContent through a small Func so the same query runs before and after.